Timed preset prices ("time prices") kick in and expire at the wrong wall-clock time. Operators enter a preset price's begin and end times in local time, but the product queries that decide whether a preset price is active currently compare those windows against UTC. In any timezone offset from UTC, a scheduled price therefore starts and stops hours early or late, both in the scale-sync data and in the product listings and searches. Preset price windows should be honoured in local time, the same way promotion windows already are, so a price is active exactly when the operator scheduled it.

Every query that resolves a product's timePrice left-joins ProductPresetPrice on the product uid, enable = 1, and a check that datetime('now') falls between beginDateTime and endDateTime. If no row matches, timePrice comes back NULL and the normal sellPrice applies. SQLite evaluates datetime('now') in UTC. The promotion-discount query in this file instead compares against datetime(CURRENT_TIMESTAMP, 'localtime'), and a comment there even points out the difference. The stored window values are probably local wall-clock strings, so the UTC comparison shifts each window by the machine's UTC offset.

There are two ways to fix it. I could convert the stored columns to UTC inside each comparison, or I could compare against local now. Converting the columns would mean wrapping both bounds in every join, and it would also assume something about how the data is written. Using datetime('now','localtime') changes a single term, leaves the column values untouched, and matches what the promotion filter already does. I also want to keep the BETWEEN form, inclusive at both ends, so the boundary behaviour stays as it is.

The same join condition is copied across many repositories. I need to cover both joins in this file, one keyed on ruleUid and one on taskUid, plus the product paging, search and category repositories. I should grep for any remaining datetime('now') BETWEEN occurrences so no caller keeps the old UTC behaviour. The promotion comment here describes the mismatch as a current fact, so I'll rewrite it to say both now use local time. The comment above the first join only mentions "the current SQLite time" and can stay as it is.

For edge cases, the string comparison only works if beginDateTime and endDateTime are stored in the same 'YYYY-MM-DD HH:MM:SS' shape that datetime() produces. That is unchanged by this fix, but it is worth confirming. Behaviour around DST transitions follows whatever localtime SQLite resolves. A test should seed a preset price whose window covers local now but not UTC now, and the reverse, then assert that timePrice is returned only in the first case. It should also check that a window ending exactly at local now still matches, because BETWEEN is inclusive.